The search filter popup pushes its chosen filter back into the dashboard through a callback it gets in its constructor. The language and audio-not-detected popups work the same way. These popups should report their result the way the rest of the app already does, so they stay decoupled from the dashboard.

Today SearchFilterViewModel takes an Action<Func<Session, bool>> named listSessions. ApplyFilterCommand calls it with Matches, and ClearFilterCommand calls it with a predicate that keeps every session. DashboardViewModel passes in its own ListTranscriptions, so the filter holds a direct reference back into the dashboard. The dashboard already subscribes through MessagingCenter for the quick start and sign-out signals, so callbacks here are a second pattern for the same job. I want the view model to take only IDataService and to send a message carrying the predicate. I'll cast Matches and the lambda to Func<Session, bool> so the generic Send infers the payload type that the dashboard subscribes with.

DashboardViewModel then subscribes to that message and calls ListTranscriptions. LanguagesViewModel and AudioNotDetectedViewModel get the same treatment in the same pass. A test should check that applying and clearing a filter still change the listed sessions.